For a double-contact switch, the result view's switch-type field shows the first contact's type twice. A PCB switch whose first contact is normally open and whose second is normally closed reads "Normal open,Normal open". Each contact should show its own switch type, so the details of a double-contact switch are reported correctly.

When the result view fills lblTemp4R for a double-contact setting (ldcs), it joins two strings with a comma. Both halves test ldcs.SwitchType against SwitchType.NO. The neighbouring fields already read the second contact's own values: SecondSetpointLower and SecondSetpointUpper in lblTemp3R, and SecondSetpointError in lblTemp5R. The second half of the switch-type text should follow the same pattern and read ldcs.SecondSwitchType. That field exists, because the setpoint and error members already use the Second prefix. The existing comment spells out the duplication, so I will remove it along with the fix.

A small helper that maps a SwitchType to its resource string would remove the repeated ternary. However, the surrounding code writes these labels inline, so I will keep the fix to that single operand. The test opens the PCB simulator with the double_switch=1 option, which gives TD-1 a normally open first contact and a normally closed second contact. It then checks that lblTemp4R reads exactly "Normal open,Normal close". To support this, the test's Open helper needs to accept simulator options, defaulting to results=6.